The helper methods on Module1 that the container tests call have short names that say nothing about what they do (dza, ceo, cdx, cer, cja, cbz, ciq and similar). Reading a test such as the element-iterator check or the map-entry deletion check means looking up every helper to learn what it does. This makes the tests hard to review and easy to get wrong. The helpers should have names that describe their job, such as initialising, destroying, assigning or erasing. Every caller, including these tests, should use those names. The behaviour must not change.

Right now the container tests call Module1 helpers through names like dza, dzb, ceo, cer, ceq, cdu, cdw, cdx, dxn, cee, ceg, dob, doh, dvd, cja, cbz and ciq. Each one does something simple and recognisable. One sets up an element iterator, one stores a callable into a function object, and others report whether that function object is empty or holds its callable locally, or destroy it. Others make a string empty or assign to it, emplace a section type with a hint, erase a tree subtree, delete a map entry, set up a request set, allocate a block and tear down a wide-char vector. The short names are unclear. A reader has to cross-reference each one before they can follow what a test asserts.

I want each helper named for what it does, and the tests should read in those terms. Examples are FunctionSetImpl, FunctionIsEmpty, FunctionIsLocal, StringAssign, InitEmptyString, AllocateBlock and DeleteMapEntry. Some helpers come in groups that do the same thing for different pointer types. dza and dzb both set up an element iterator, one over std.atp and one over std.atq. cdu, cdw and cdx all destroy a function object, over std.ms, std.mu and std.mv. dob and doh both erase a subtree, over std.avc and std.avf. I'll give each group one name and let the pointer type pick the overload: InitElementIterator, DestroyFunction and EraseSubtree. That reads better than tacking type suffixes onto every name. I considered keeping the old names as thin aliases that forward to the new ones. I'm not doing that, because it leaves two names for every operation and the unclear ones would stay in use.

Overloading only works if every call resolves to exactly one method. In these tests the arguments are already cast to a concrete pointer type, such as (std.ms*)it or (std.mu*)f, or they come straight from Native.Zeroed<std.atq>, so the compiler picks the right overload. I still need to check any caller that passes a void* or an untyped value, where the call could become ambiguous. The EmplaceHintSectionType call passes default for the hint, and that has to keep binding to the same parameter. Attributes on the methods being renamed must stay, for example the SpecialName on the exception_ptr assignment and the U1 return marshalling on the bool helpers.

The rename touches a lot besides this file. Every Module1 partial file where these methods are defined or called internally needs updating. So do the other test classes, which call things like cbz, byu and the allocation helpers directly. Doc comments that mention old names need updating as well. For example, the comment on the char-to-int widening refers to "the -1 from bzc", and that needs to point at the eof helper's new name. I should also search for these names appearing as strings anywhere, for instance in reflection or in lookup tables, since the compiler won't catch those.

Edge cases are about collisions rather than behaviour. A new name must not clash with an existing Module1 member that has a compatible signature. For example, AllocateBlock should not collide with the existing FreeBlock pairing or with some other allocator. Each overloaded group also has to take genuinely different pointer types so none of them collides with another.

The existing tests are the check that nothing changed in behaviour, so their assertions stay exactly as they are. In the iterator test, destroying the function frees exactly one callable and leaves it empty. An empty function throws InvalidOperationException with "bad function call". A locally stored callable reports local and brings the deallocation count to 2 after destroy. Erasing a three-node subtree with long keys drops HeapBlocksInUse by 6, and deleting a map entry drops it by 2. Tearing down the wide-char vector zeroes all three pointers, and the request-set test ends at before + 6. If all of these still hold under the new names, the rename changed nothing in behaviour.